Report 542 cannot be served because its data service is excluded from the build and never registered with the application host, so requests for it find no handler. The report should be reachable again alongside the other active reports such as 500 and 549.

In the module's registration code the app host registers data services one after another. Report542DataService is commented out, with a note that it is left out of the build in the csproj, the same as 442, 569 and 570. As long as it stays commented out, no endpoint for report 542 is exposed. To bring it back I re-enable the registration. That alone would not compile, though, so the matching exclusion in the project file also has to be lifted. The service and its dependencies probably need a look too, to confirm they build against the current code. I am leaving the other excluded reports as they are.

A test should check that resolving or calling the report 542 service through the host succeeds, and that it returns data in the expected shape. I would also confirm that registering it does not clash with an existing route or request DTO.